When deleting, inserting or updating a note fails, the method returns false, but the database connection it opened is left open. The Jet database file can then stay locked or keep holding resources. A later call, or anything else that touches the same file, may then fail as well. A failed DeleteNote, InsertNote or Updata should still report false, but it should release its database connection first, so one error does not leave the data file tied up.

In DeleteNote, InsertNote and Updata, the OleDbConnection is declared and constructed inside the try block. The code then calls myConnection.Open(), builds a DataSet and an OleDbDataAdapter over "SELECT * from nb", and does the work. The catch is a bare catch that only returns false. Because the connection variable is scoped to the try, the catch cannot reach it. Any exception after Open, from the adapter, the fill, the row edits or the update, therefore leaves the connection open until the garbage collector happens to finalize it. With a Jet file, that probably means the file stays held.

I'll move the construction of myConnection above the try in all three methods and call myConnection.Close() in each catch before returning false. The connection is built from "Provider=Microsoft.Jet.OLEDB.4.0;data source = " plus PathToData, as before. If Open itself is what threw, calling Close on a connection that never opened is a no-op in ADO.NET, so the catch needs no state check. I'm keeping the change small rather than moving to a using block or a finally. The success path inside each try probably already handles its own closing, and I don't want to restructure those long bodies. It also matches the same close-in-catch approach I'm using for the options file writer.

One edge to look at: the constructor now runs outside the try. If it could throw for a malformed PathToData, that would now surface as an exception instead of false. That probably doesn't happen with this fixed connection string, but it's worth a check. A test should make each method fail after Open, for example by pointing it at a file without the nb table. It should then assert that the method returns false and that the database file can be opened or deleted right afterward.